When imported line or text styles clash with existing project styles, the renamed style gets a stacked suffix like "fence12" instead of the next free name. Clashing styles should instead take the first free numbered name, ignoring case, so names stay predictable.

In both the line-style and text-style loops, a clashing name is fixed by incrementing count and appending it to newname. Because newname keeps its earlier suffix, the digits pile up. With Fence, Fence1 and Fence2 already in the table, the tries go fence1, then fence12, which is free, so the style lands there rather than on fence3. The table keys are probably lowercased, since the tries are compared against m_LineStyleTable and m_TextStyleTable in lower case and the later String.Compare ignores case.

I want each try rebuilt from the base name in lower case plus the current count: LSName for line styles and StyleName for text styles. That keeps the lookups case-insensitive like before. The case-insensitive String.Compare that decides whether a rename happened stays as it is. A test should seed both tables with Fence, Fence1, Fence2 and FENCE, import, and check that both kinds of style end up as FENCE3.